The counter that fills each fighter's deck slots in s_deck_data has the unclear name jdi, so readers have to work out that it is the slot index. It should get a name that says what it counts, and the deck-building behaviour must not change.

When s_deck_data has no entry for chara_id, the code adds a new int array for it. It then walks CardMap, and for every card whose FighterId equals chara_slot_id it writes the card's InGameId into row 0 and its Category into row 1, at the column held by jdi. It then increments jdi and stops once it reaches 9. The nearby comment already talks about "slots", so naming the counter slot makes the index match the comment and the array layout. A longer name like cardIndex would hide that the value is a column position.

This is purely a rename. The local is declared and used only inside this block, so nothing else needs touching. The start value of 0, the ">= 9" break, the order of the row writes and the placeholder behaviour the comment describes for unused slots all stay the same. A test should check that a fighter's first nine cards land in columns 0 to 8 in CardMap enumeration order.